Game code picks its UI layers by bare array indices 0, 1 and 2, and gives element sort depths as bare numbers such as 4000, 5000, 7000 and 7500. This happens across the game loop, shop, pause and death menus, the main and scorched menus, and achievement pop-ups. A reader cannot tell which layer is the background, the in-game HUD or the pause overlay, and a wrong index or depth is easy to type unnoticed. Layer choice and draw order should read by meaning everywhere. Nothing on screen should change.

Right now every call that touches the UI goes through `ui_manager[n]` with a literal n. The code uses index 0 alongside the others when clearing and updating, and probably it is the back layer. Index 1 holds the in-game HUD: the level banner, bonus timer, gold display, boss health bar and unlock notes. It also holds the full-screen menus. Index 2 holds the pause, shop, death and options overlays plus achievement toasts. The only hint to any of this is a single comment noting that clearing layer 2 is what keeps the misc menu working. Sort depths are numbers too: 7000 for most HUD and menu elements, 7500 for the bonus timer, the "5 LEVEL LIMIT" note and the pause and death menus, 5000 for the boss bar, and 4000 for the shop player panel and the options menu.

The cause is not one bug. Meaning is simply missing wherever these numbers are used. The same three indices and four depths repeat across several files. In the bonus-wave branch alone, `ui_manager[1].ui_element[ui_timer]` is written out many times. One slip, such as writing `ui_manager[2]` where the HUD was meant, compiles fine and only shows up as an element on the wrong layer. That element then gets cleared by the wrong `DestroyAll` or updated at the wrong time.

I'll add an enum with BACK, FRONT and PAUSE whose underlying values are 0, 1 and 2. Each call site will index with `(int)UILayerTypes.X`. I'll also add named depth constants on `UIManager`: SORT_MEDIUM1 for 4000, SORT_MEDIUM3 for 5000, SORT_HIGH1 for 7000 and SORT_HIGH2 for 7500. The constants must hold exactly those values so draw order stays the same. I could cache `ui_manager[1]` in a local or add accessor properties per layer, and that would shorten the lines. But it would change how the array is reached in dozens of places, and a stale local is a new risk. A plain cast keeps every site a mechanical substitution that is easy to check against the old index. The literals 8001 and 8100, used for the scorched "LEVEL UNLOCKED!" message and the achievement toast, don't match any of the depths I'm naming, so I keep them as literals for now.

The main edge case is enum order. If BACK, FRONT and PAUSE don't map to 0, 1 and 2 in that order, every layer moves at once. So I'll give them explicit values. The numeric indexing of the `ui_manager` array stays as it is; only the way the index is written changes. Paths that clear only two layers, such as the level-exit and death branches that clear 1 and then 0, must keep that order and must not start clearing PAUSE. The same goes for the `ResetUI` branch, which clears all three.

Every other file that reaches into `ui_manager` needs the same substitution. That includes the menu code for scorched levels, achievements, more games, options and the main menu, the pause and death menu handling, and the achievement pop-up. Mixing named and numeric access would undo the point. After the edit I'll search for any remaining `ui_manager[` followed by a digit, and for the depth literals used with `CreateUIElement`.

A test should confirm that the enum values are 0, 1 and 2 in BACK, FRONT, PAUSE order, and that the sort constants equal 4000, 5000, 7000 and 7500. Beyond that, it should check that a bonus wave still starts with its timer paused on the front layer. It should check that the boss bar still appears only once on a boss wave, and that opening and closing the shop or pause menu still creates and clears elements only on the pause layer.